Remapped controls don't survive a restart. The rebinding screen saves its overrides, but on startup the game reads them back from a different PlayerPrefs key, so players get the defaults again. Also, starting a new game resets Barrett's hunger twice while the general hunger value is never reset, so it carries over.

At startup GameManager checks PlayerPrefs for the key "rebind" and, if present, loads binding overrides from its JSON into playerInput.actions. The save side, RebindSaveLoad, probably writes under "rebinds", so HasKey never matches and saved remaps are silently ignored. The smallest fix is to read from the same key the saver uses. Renaming the saver's key instead would leave any overrides players have already stored under "rebinds" orphaned. I'll still confirm that key in RebindSaveLoad, and I'll note it in the comment so the two stay in sync. A test should save an override, restart, and check the action uses the remapped binding. With no key stored, the defaults should stay untouched.

In the new-game reset block, hungerBarrett = 0 appears twice and hunger is never cleared, which looks like a copy slip. The first of the pair should reset hunger. A check should confirm that after a reset both hunger and hungerBarrett read zero.